SoundManager's main method for playing a sound on a channel is called PlaySound1. The trailing "1" suggests a variant or a leftover, and it makes callers wonder whether some other method is the real one. It should carry a plain name, and every caller should go on playing sounds exactly as it does now.

SoundManager.PlaySound1(channel, index, loop) returns early when Option.instance.soundON is off. Otherwise it plays sound number index on the channel, and a looping sound stays on the channel until something stops it. The progress-bar and text-mesh tick operations call it once, on the first tick, when _soundIndex is zero or more, and they use _bSoundPlaying as a guard so the loop starts only once. GameEventHandler and EventSoundPlay call it as well, right after SetAudioVolume, and LeagueRecordTextMesh calls it too. The name is the only problem. Nothing in the body needs to change, so I'll rename the method to PlaySound and keep its signature and behaviour.

A rename breaks every call site at once, so each caller has to move in the same change: both operations here, LeagueRecordTextMesh, GameEventHandler, and both paths in EventSoundPlay. I still need to search the project for other references, such as prefabs or any string-based calls that the compiler won't catch. There's no logic to test. A clean build and a quick check that the looping tick sound still starts once are enough.